Pressing the rewarded-video button doubles the player's gold at once, before any ad plays or even loads. Players can collect the bonus without watching anything, or while no video is ready. Gold should double only after a rewarded video has actually been watched.

Right now the method behind the video button runs gold.Gold += gold.Gold first and only then checks ad.isRewardedVideoReady() and calls showRewardedVideo(). The reward fires whether or not a video is ready or gets finished. The test for this button expects gold to go from 300 to 600 even when isRewardedVideoReady() is false beforehand, which pins the bug in place. I can see onRewardedVideoEvent already receives the ad events and only logs them, so that is the natural place for the reward.

I'll move the doubling into onRewardedVideoEvent and guard it with eventName == AdmobEvent.onRewarded, so other rewarded-video events grant nothing. Doubling still leaves 0 at 0. The button method keeps its ready check and show call. The test should now expect gold to stay at 300 when the button is pressed with no video ready. Ideally a further test would raise the onRewarded event and check that gold doubles then, and only for that event.